Two player abilities misbehave. Bandido's mustache whip hits crates, but when its tip touches an enemy or mini, nothing happens. The enemy should be dragged along with the tip. Elijah's tumble only breaks crates when he runs along world +z. In other directions the impact check lands in the wrong place, so a crate he bonks into survives. Both need fixing, and the ability tests should cover each case so neither problem comes back unnoticed.

In ElijahAbilityTumble, the bonk flips and halves `_speed`, then overlaps a sphere at `transform.TransformPoint(transform.forward)`. That applies the rotation twice. `transform.forward` is already a world direction, and `TransformPoint` rotates it again. With identity rotation this is harmless, which is why the current test passes: it puts the crate at z 30 and fires toward z 40. Facing -z, the direction gets rotated a second time and probably ends up behind the character, so the crate never gets caught. I'll pass the local offset `_impactPosition` to `TransformPoint`. That is presumably the intended local impact point, and it fixes every direction without extra math.

The test has to run in a direction where the old code fails. I'll move the crate to z -3, fire toward z -40, and assert that the collision animation plays, the crate is destroyed, and the rebound leaves `Pos.z > 0`. An enemy at (1.5, 7) with a fire at z 15 still covers the trip case.

For the mustache, NavMeshMovement will implement IWhippable. Its `OnWhip` moves the agent to the tip position but keeps the agent's own Y, so an enemy isn't lifted off the ground. The whip test's `_whipCheckLayerMask` has to include layer 9 as well as layer 10, so it becomes `3 << 9`. After the existing crate hit, I'll wait `Run(1.1f)` for the cooldown, place an enemy at (9, 0), fire at it, and check after half a second that its x is below 8. That proves it was pulled back toward the player, not just touched.